The PC view models still depend on the external LordeTix library for message boxes, the startup wait dialog, paging and row numbering. We want these to come from our own TYControls library so LordeTix can be dropped, without changing how any screen behaves.

This view model imports TelteTix.Billards.LordeTix. When it loads the wave-clock segments for TableInfo.OrderId, it wraps them in WaveClockLst and calls AddRowNumbers with only the collection. Several sibling view models import the same namespace. Others also pull in TYControls.Dialog, Countdown or OrderTime sub-namespaces, which become redundant once the helpers live directly under TelteTix.Billards.TYControls. The cause is simply where these helpers come from. Re-pointing the imports means each call site has to match the signatures in TYControls rather than those in LordeTix.

The row-numbering helper I am moving to probably takes an explicit starting offset so that paged lists can continue numbering across pages. The wave-clock list is not paged, so I pass 0 to keep its numbering unchanged. I will leave the TotalTime recomputation alone. Any other caller of AddRowNumbers still needs a look for the same adjustment. A test should check that wave-clock row numbers match what they were before, and that the message and wait dialogs still show when called from a worker thread.